The department transfer screens have little test coverage. Nothing exercises the common path where a store fills a kitchen's authorised requisition, saves the transfer, and writes it to a data file. Nothing checks that the kitchen can then load that file, see the transfer in its list, and print the challan. A regression anywhere along this route would go unnoticed. I want one end-to-end test that covers it. It should check the lines and totals on both sides, the prompts the user sees, the stock lots consumed, the requisition being marked as transferred, and the printed challan's contents.

The existing test in DepartmentTransferTests covers a plain transfer. It checks that stock in hand ends at 6 and that one lot dated 2026-01-01 remains. Nothing covers a transfer driven by a requisition, the data file, or the receiving screen. Those pieces involve two forms, the StockOutProductTransferDepartment sender and the StockInProductTransferDepartment receiver. I want a single scenario that goes through both, so the hand-off between them is what gets tested.

I'll seed a fresh database with one product, P001 "Green Tea". It has a unit cost of 30, a sales price of 50 and stock of 5, held as five single-unit lots received 2026-01-01. I'll add the Store and Kitchen departments, plus an authorised requisition R-1 from Kitchen that asks for 2 of P001. With these numbers every expected value is easy to work out: a cost total of 60, a sales total of 100, and three lots left after the transfer.

On the sending form, the order of inputs matters. ComboBoxTransferFrom's change handler clears the lines and calls FillProductList. ComboBoxDepartment's change handler clears TextBoxRequisitionNo and both grids. So I set the source store first, then the department, and the requisition number last. Setting it earlier would probably just get wiped. Once the number is entered, the grid should show the requisition line with Requisition 2, Qty 2, and a total cost of 60. Then I set TextBoxFile to a unique temp path and click save. Next I select the new row in DataGridViewMaterialReceive and click ButtonCreateDataFile. The row-click handler is private, so I call DataGridViewMaterialReceive_CellClick through reflection, passing EventArgs.Empty. That does leave a question about the handler's real parameter type. The Prompts helper answers Yes and records every message. I'll assert the exact sequence: "Are you sure to transfer?", "Record saved properly.", "Successful". ButtonCreateDataFile_Click shows "Successful" only when CreateDataFile doesn't throw, and it returns early with a prompt if the challan number or file name is blank. An unexpected or extra message therefore pinpoints where the flow broke. After the form closes, I'll check that IsTransfered is true on the requisition master and that three lots remain.

On the receiving side, I load the department list, show the form and pick Kitchen. Its Shown handler sets frmshown and presses ButtonShow, and the department change reruns ButtonShow once frmshown is 1, so the transfer list should fill. ButtonShow filters on TRANSFER_DATE between DTPFrom and DTPTo. I'm relying on the saved transfer date falling inside the pickers' defaults, which is probably today, and that still needs a look. I call the private ImportDataFile with the file path directly, which skips any file dialog. Then I assert that the grid shows P001, Green Tea, quantity 2 and a sales total of 100. I also assert that the sent list shows Store and R-1, which confirms the RequisitionNumber column maps correctly into the grid.

Finally, I put the challan number in TextBoxChallanNo and press ButtonPrintBill. Then I find the single open Report form and close it. From its CrystalReportViewer1 ReportSource, I read the report document's only table and check that TRANSFER_TO is Kitchen, the product is Green Tea and QUANTITY is 2. Reading the data table rather than the rendered output keeps the check independent of report layout.

The temp file name includes a GUID so parallel or repeated runs don't collide, and I delete the file at the end. Both forms sit in Using blocks so their handles and the prompt interceptor are released between the two halves.